This service no longer lines up with the current service contracts. The callback for multiple-choice vote question status changes now delivers the question's own status flags rather than vote action status. Some subscription topic names the service uses have also been renamed, and identified-vote updates go out under the wrong topic. The service should follow the current contracts: track vote status correctly from the new status values, subscribe to the session and person-registration topics that actually fire, and notify clients of identified-vote changes under the expected topic.

The service's `MultipleChoiceVoteQuestionStatusChanged` handler currently takes a `VoteActionStatusFlags` and stores it directly in `_currentVoteActionStatus` before publishing the status change. The contract interface now declares this callback, and `GetCurrentMultipleChoiceVoteQuestionStatus`, with `MultipleChoiceVoteQuestionStatusFlags`. So the handler's signature has to change, and I can't just assign the value any more. That flags type gains `New`, `Voting` and `Reuse`, which have no direct counterpart among the action states this service tracks. I'll translate inside the existing enqueued, locked block so ordering and thread safety stay as they are. `Voting` maps to `VoteActionStatusFlags.Active` and `New` maps to `ReadyToStart`. Everything else is cast through, on the assumption that the shared values line up numerically between the two enums.

That cast is the risky part. I still need to confirm the shared members, such as `Cancelled` at 0x08 and `Failed` at 0x16, carry the same values in `VoteActionStatusFlags`. I also need to check what `Reuse` (0x80) turns into, since it probably has no matching action status. A test should pin down the `Voting`, `New` and `Cancelled` translations as published to subscribers, and `Reuse` deserves a look of its own.

The remaining edits are topic renames. For subscriptions, the session manager topic becomes `SessionStarted` instead of `NewServiceSubscribed`, and the person registration reset topic becomes `PersonRegistrationServiceReset`. When this service publishes identified-vote changes, it uses `IdentifiedVoteServiceSubscriptionTopics.IdentifiedVotesUpdated` so the topic matches the `IdentifiedVotesUpdated` callback it invokes. Other clients that subscribed to the old who-voted topic probably need the same update, so I'll search for remaining references before building.